In FHero's ground-check code, the variable holding the character controller's world-space center is named `nadirOfMovementAmount`. That name describes something it isn't and misleads anyone reading the sphere cast setup. Rename it so the name says what the value is. Behaviour should stay exactly the same.

This block takes the controller's local `center`, adds `transform.position`, and stores the result as `nadirOfMovementAmount`. It then copies that into `bottomOfCollider`, lowers it by half the controller height, and passes the original value as the origin of `FUtil.SphereCastWithoutTriggers` going down with a 0.3 radius. So the value is plainly the collider's center in world space, not any "nadir" or lowest point. That matters because right next to it sits a real bottom point, and a reader could easily mix the two up and think the cast starts at the feet.

I'm renaming it to `colliderCenter` and updating its two uses: the initial value of `bottomOfCollider` and the cast origin. The arithmetic stays the same. I'm not moving the cast origin or touching the radius, because that would change ground detection. I should still search the method for any later use of the old name before building. No new test is needed. Existing grounding behaviour and a clean compile should be enough to confirm nothing moved.